The NFe WCF host now runs under Mono as a console program, and there it misbehaves in several ways. It listens on every address rather than only the configured host name. Requests to the /mex metadata address reach the main service endpoint instead. Setting the metadata policy version fails because Mono's MetadataExporter has no PolicyVersion. Standard RPC clients also send and expect unqualified parameter parts, which Mono's WCF does not accept or produce. The host should start, expose metadata, and talk to ordinary clients on Mono, and it should still behave as before on .NET.

The host currently builds binding1 and binding2 with default host name comparison. It adds the service endpoint at the relative address "", then creates the ServiceMetadataBehavior and assigns MetadataExporter.PolicyVersion directly. It adds the mex endpoint last, using MetadataExchangeBindings.CreateMexHttpBinding(). That works on .NET. Under Mono, though, the default comparison mode makes the listener bind to every address. When "mex" is registered after "", Mono hands /mex requests to the "" listener. The direct PolicyVersion assignment also breaks there, because the property does not exist on Mono's exporter.

For the listening problem I set HostNameComparisonMode.Exact on binding1 and binding2. The mex binding needs the same setting. CreateMexHttpBinding returns a standard binding, so I wrap it in a CustomBinding. That gives me its HttpTransportBindingElement, where I can set Exact too. I then register the mex endpoint before the "" endpoint. On .NET, registration order should not matter, so moving it costs nothing there. For PolicyVersion I look the property up by reflection and set it only if it exists. That keeps Policy12 on .NET and is skipped quietly on Mono. I prefer this to branching on the runtime, because it checks the actual capability.

The RPC namespace mismatch happens inside Mono's serializer. A message inspector that rewrites the body parts fixes it without touching the contracts. ComportamentoRpcMono does this. On a request it moves unqualified parts into the operation's namespace, and on a non-fault reply it moves them back out. I attach it to the main endpoint only when Type.GetType("Mono.Runtime") is not null, so .NET never runs the rewrite. Messages with an empty body pass through unchanged. Headers and properties are copied onto the rebuilt message.

Tests should check four things on Mono. The service should answer only on the configured host. /mex should return metadata and not a service fault. A plain RPC client call should round-trip its parameters and return value. Faults should come back untouched. On .NET, metadata should still report Policy12 and calls should behave as before. binding2's endpoint setup probably still needs a look under Mono as well.